The offline command journal does not record who created each command. When a different person signs in on the same device, commands queued under the previous login are sent under the new login. The waiting count also includes them. Commands should go out only under the account that created them, and should wait for that account to sign in again. The waiting count should show only the current account's commands.

Today `CommandJournal` treats every record in `Pending` state the same way. The next-pending lookup returns the first pending record regardless of who queued it. Both the constructor and the status update compute `Waiting` as a plain count of pending records. `SyncRuntime.OnIdentityChangedAsync` already reads the owner, but it only uses it to decide whether the queue should pause. Once anyone is logged in, the engine drains everyone's queued commands. The cause is that a `CommandRecord` carries no owner, so nothing can be filtered. I'll add a nullable `Account` to the record and stamp it when a command is enqueued. The journal also gets a settable `Account` for the current login, which `SyncRuntime` sets at start and on every identity change.

I'm filtering at the journal rather than in the engine because the journal already owns both the pending lookup and the `Waiting` count, and the two have to agree. The filter treats a null current account as "unknown, count everything", which matches behaviour before the identity is resolved. It also treats a null record account as belonging to anyone. That keeps records written before this field existed deliverable instead of stranding them. `Rejected` and `Conflicts` stay global, because those need attention whoever caused them. One ordering issue: the constructor computes `Waiting` before `Account` can be set, so that first count includes everyone's records until the next status update. Tests should cover three cases. A record made under account A is not returned as next pending while B is logged in, and is returned again once A is back. An unowned record goes out under either account. `Waiting` counts only the current account's records.